Two wooden props borrow sizes from unrelated shared constants. The ladder's side rails take their thickness from `TopLift`, and the crossed-plank marker's upright board takes its length from `LadderRail`, which is the rails' sideways offset. Tuning either constant for its real purpose silently reshapes these boards. Each board should have its own fixed dimension, so the ladder and marker keep their look whatever those constants become.

In `LadderLook`, each of the two rails is built with `Board`, using `LadderTop` for the length, 0.1 for the next size and `TopLift` for the third. The rungs next to them use plain literals for all three sizes. `TopLift` is probably a vertical offset for tops elsewhere, so it ending up as a rail thickness looks accidental. The km_cross marker is similar: its first board's length is `LadderRail`, the horizontal distance of each ladder rail from centre (used as `edge * LadderRail`). Its second, crossing board uses a literal 0.28. These are coincidental couplings. The rail thickness and the marker length only work while the borrowed constants hold suitable values.

I'll replace the two arguments with literals: 0.09 for the rail thickness and 0.42 for the upright of the cross. That matches how the rungs and the second cross board are already written. I won't add new named constants, because these sizes are single-use visual tweaks. `TopLift` and `LadderRail` keep their other uses, including the rail's sideways position. Whether 0.09 and 0.42 match the current values of those constants still needs a look, in case the on-screen look shifts. A check should build a ladder and the cross marker and assert the board sizes stay the same when `TopLift` or `LadderRail` are changed.